Printing the league tables for a range of groups prints the wrong groups. Choosing groups 2 to 3 prints groups 2, 3 and 4, because the second number is treated as a page count. The printout should contain exactly the chosen groups, from the first to the last.

Print_SerieTabellen starts at Fra_Pulje and prints one group per page. After each page it increments Teller and sets e1.HasMorePages to false once Teller equals Til_Pulje. That makes Til_Pulje a page count, not a last group number. With Fra_Pulje of 1 the result happens to be right. With any higher start, the printout runs past the chosen range. The summary comment even documents this behaviour. I'll keep Teller as the pages-done counter and end the job when it equals the size of the range, Til_Pulje - Fra_Pulje + 1, which ends after the page for group Til_Pulje. The results and tables-with-results printers use the same stopping test, so they need the same fix, along with their comments.

If Til_Pulje is below Fra_Pulje, the test never becomes true. I haven't checked whether the form validates the range; that still needs a look. A test should print groups 2 to 2 and get a single page, headed "Pulje: 2".